The escape-exits-the-game test no longer matches how the game starts. Once the server's time sync runs, a sign-in gift window opens over the main window, and the first back press closes it instead of exiting. The test needs to reflect that real startup flow.

Right now EscapeOnTheMainWindowExitsTheGame starts only the client, runs the engine loop a fixed three frames, presses Escape once and expects ExitGame in AndroidStandIn.Calls. That never exercises the server path. With a server running, the time sync opens SignGiftWindow, and then one Escape press only closes it. A fixed frame count is fragile too, because the sync might take more frames to finish. So I start the server and step until SignGiftWindow reports IsOpened, rather than guessing a count. The ExchangeWindowTests setup needs the same wait, since it already starts the server and the popup could appear over the main window.

The test should pin down both halves of the back behaviour. After the first Escape and one step, the gift window must be closed and ExitGame must not have been called yet. After the second Escape, ExitGame must appear. Checking the absence after the first press is what catches a regression where back skips over the popup and exits straight away.